Two classroom tests repeat the same four-step setup to reach the classroom download scene. Each one opens Ana's classroom at the welcome scene, clicks the download button, waits for the download scene and then lets the player run a little longer. The copies should become one shared setup so the tests stay in step and are easier to read, with no change to what either test checks.

Two tests in ClassroomTests currently start the same way. Each creates an Install and a server, then calls OpenClassroom with Ana and "M_13_Classroom_Welcome" and clicks "BtDownload". It then asserts that GamePlayer.RunUntilScene reaches "M_14_Classroom_Download" within 600, and finally calls GamePlayer.RunUntil(() => false, 2) to let the scene settle. After that, one test turns off AnswerPopups and clicks "BtnDownload", while the other removes "cls1001_e1.png" from the server's images to force a failure. The shared prefix is identical, so any change to how the download scene is reached, such as a different wait or a renamed button, would have to be made twice.

I will pull those four steps into a static helper that takes the install and the server, and put it next to the existing helpers such as Count. I'll keep the install and server creation in each test, because the using declarations control disposal and belong to the test itself. Ana and the scene name stay hard-coded, since no caller needs anything else, and a wider signature would only suggest flexibility nobody uses. The assertion stays inside the helper, so a failed scene transition still fails the calling test at the same point. Nothing outside this file needs to change. Both tests should behave exactly as before, which means the test run itself is the check.